Animation sounds pick their alternate ("swap") clip far too often. Today the swap is chosen whenever there is no audio manager or the manager's replacement threshold is above zero, even when a control has no swap clip assigned, which can leave nothing audible. The replacement threshold should act as the chance of hearing the swap: only when a swap clip exists and a manager is present. Looping sounds also need their delayed cleanup to be skipped if the component is gone, and the component must be constructible around an existing native object.

Right now `playSwap` is an OR of three conditions: `AudioManager.Instance` is null, `ReplacementThreshold > 0`, or `ReplacementThreshold` is below a random draw. Any positive threshold therefore forces the swap every time. A missing manager does the same, and a threshold of zero still swaps whenever the random draw lands above zero. None of this checks `control.AssetSwap`, so `PlayAudioAtTransform` can be handed an empty asset. I'm replacing the OR with an AND: a swap asset must be set, the manager must exist, and `UnityEngine.Random.Range(0, 1f)` must be below the threshold. A threshold of zero then never swaps. A threshold of one swaps almost always, since the float range can return its maximum. With no manager, the sound falls back to the primary asset.

The loop cleanup already calls `this.InMyLifetime(LoopDuration, ...)` to destroy the playing object. I want that behaviour owned by the component itself as a coroutine: wait until `Time.time` passes the end, then invoke the action with `this`. Unity stops a component's coroutines when the component is destroyed or its object deactivated, so the action never runs on a dead component. The callback still null-checks `asc` in case the audio object went first. I still need to check that a same-named helper elsewhere doesn't clash with this member. I'm also adding a parameterless constructor and one taking an `IntPtr` that chains to the base, so native subclasses can wrap an existing object. That relies on the base type providing such a constructor, which I should confirm.

Tests should cover these cases. Threshold 0 never plays the swap. A control without a swap never plays it. No manager means the primary asset. After a loop, the spawned audio is destroyed only if the component is still alive.